Docking code can only dock tool windows and documents. It has no way to place a whole, already built dock container beside a target. Layout-restore code needs this, and such a container may still sit under another parent. It must leave that parent cleanly, so that focus is not left inside a control being detached, and then take its place sized from a requested size and DPI. The docking paths also defer focus-change updates in different ways. Every path, including the new one, should pause and resume those updates the same way so that rebuilds never report focus changes halfway through.

Today each docking path in this file wraps its work in SuspendAutoHideStateUpdate and a finally block that calls ResumeAutoHideStateUpdate. Inside that block it detaches the windows it is about to move through AddTabbedMdiWindowInternal, then reparents and sets tool window states. Other code in the manager handles the same problem differently. The rebuild path calls DeferWindowFocusedChange, and its comment says the matching call in the outer finally decrements a counter, so the two must stay paired. It also resets windows through ResetToolWindows. Two mechanisms guard one kind of operation, and that is fragile. If one path uses the counted reference while a nested path uses the older pair, a resume can fire while an outer operation is still rearranging controls.

So I am moving every suspend and resume in this file onto the counted pair: AddSuspendUpdatesReference at entry, and CheckForWindowFocusedChangeIfNotDeferred in the finally. The second name suggests it releases the reference and only checks for a focus change once nothing else defers it. That is the behaviour nested docking wants, but I still need to confirm in the helper that it decrements the counter. The existing comments about always resuming, even when adding or activating throws, stay true, because the call stays in the same finally blocks. The detach step likewise moves to RemoveTabbedMdiWindows, with the same boolean argument each site passes now. The outside-host check moves to IsInsideDockContainerForm. The comment states the intent: windows get DockableOutsideHost when the container may dock outside the host. I need to confirm that helper answers that same question before relying on it, because the branch decides which state every window in the container receives.

The missing capability is docking a whole DockContainer. The tool window paths build or fill a ToolWindowContainer from windows, but layout restore holds a container that already exists. I will add an internal overload beside the existing DockTo methods. It takes the source container, target dock object, operation type, desired size and DPI, and the docked-by GUIDs. I considered reusing the tool window branch by pulling the windows out and re-adding them. That would throw away the container's structure and rerun the state updates for nothing. Handing the container straight to ActivateDockControl, which already positions a dock control relative to a target, is smaller and keeps one placement routine.

The main edge case is a container that is still parented, for example in the host or a floating form. Removing it while it holds focus would leave focus on a detached control, so I call MoveFocusOutOfControl first and then remove it from its parent's Controls. A container with no parent skips that step and goes straight to activation. Whether the new overload also needs the counted suspend around it depends on what ActivateDockControl already does. I want to check that before deciding.

Other files move together. The rebuild path switches its separator lookup and inner-fill handling, and it uses the same counted reference and RemoveTabbedMdiWindows. The inner-fill helpers and GetHostDockedObject are added elsewhere for host containers. The new layout serializer reads tool window state info back, and it probably feeds the restore path that calls this overload. Every helper I now call must exist with matching signatures.

Tests should check several things. Docking a parented container removes it from the old parent and places it at the target with the requested size. Focus does not stay inside the moved container. Nested docking operations produce exactly one focus-change check, at the outermost finally, including when activation throws. Windows docked through the container branch end up DockableOutsideHost or DockableInsideHost exactly as before.